The DXF import method takes its text scale factor through a throwaway local named `num`, which hides what the value is. The read should pass `MeterToWPFPoint` directly, so the call shows its scale factor by name. Import behaviour must not change.

Right now the method checks `fileName`, copies `LorsaRa.Common.Helper.MeterToWPFPoint` into a local called `num`, and passes `num` into the `Dxf.InputData` constructor alongside the mesh parameters, 0.001 and the boolean flags. The local is read only once and says nothing about its meaning. The comment above it has to explain that the factor is MeterToWPFPoint, and the reader then has to trace the argument back to that line. Several nearby view models get the same treatment, where single-use temporaries like `stack`, `old`/`_new` and `validFileName1` are inlined, so this fits a wider cleanup.

I'll put the property straight into the argument list and leave the comment as it is, because it now sits right above the expression it describes. The argument order, the 0.001 value and every flag stay the same. So does the null-result handling that follows. Evaluation order doesn't matter here, since the property is read once either way. A test only needs to confirm that importing a DXF file with text still gives the same text height and the same empty-array result on a failed read.